The finished-surface report code refers to its fields by short opaque names such as zu and zv. That makes the distribution-table logic and the related report classes hard to read and maintain. These fields should have descriptive names, used the same way across every part of the report, and the report's behaviour should stay exactly as it is.

In this file, the distribution-table row builder finds the selected setting's position in zu, collects the matching boundary entries from zv, and takes the row title from zu[index].Title. The same two fields are declared and used elsewhere in the report class. There, the list of standard settings is being renamed _standardSettings and the list of boundary pairs _boundaryList, along with other fields such as the progress control and the error message. Because the field is shared, this file has to switch to the new names at the same moment, or it will stop compiling.

I am only renaming references here. The ev helper, its afy and afz predicates, the ei type argument and the global::d.l format call keep their current names and forms. It is unclear what they stand for, and they are outside this task. Behaviour must not change: the index >= 0 guard, the entries.Count > 0 branch and the title text all stay the same. A test only needs to confirm that the distribution table produces the same titles and counts as before, for a selected setting with and without matching boundaries.